The scan form has three problems. When the app-level colour branch isn't taken, item, text and button colours are never set, so the form looks wrong. A barcode that was already scanned can be typed in by hand and processed a second time. A package unit with no position crashes the form. The colours should fall back sensibly, manual duplicates should be ignored, and position-less units should be handled.

In the colour setup, the inner if uses appColor to set pItemColor, pTextColor and pButtonColor. When that condition fails, nothing sets them. The obvious fallback is the current driver's organisational unit, CDriver.GetCurrentDriver().pOU: psColor for the item and button colours, psTextColor for the text colour. That keeps the form tied to the same branding source. The manual-entry path builds a barcode from txtBarcode.Text and calls CheckBarcodeScan. I'm not sure CheckBarcodeScan rejects repeats, so I'll first check that the text isn't already in m_lAlreadyScanned. That way a duplicate never vibrates the device or reaches HandleScanResult.

When building packageScan, the code looks up the unit by barcode and reads unit.pPosition.pOrder if unit is not null. pPosition can itself be null, which throws. I'll guard on both and leave pOrder unset otherwise. Tests should cover three things: fallback colours when appColor doesn't apply, a repeated manual barcode being ignored, and a unit with a null position producing a scan without an order and without an exception.